The payslip history service returns payslips for whatever employee and company IDs the caller puts in the request. It should only return the signed-in employee's own payslips within their own company, and give an empty result for any other employee or company.

Right now the method deserializes payData into the objPay dictionary and goes straight on to build the HybridDictionary parameters and the SQL. It uses the EmployeeID and CompanyID values from the client without comparing them to the session, so any ID pair gets a result. I want to compare both values, through Conversion.C.Int, with EasyPay.Users.LoginEmployeeId and EasyPay.Users.CompanyID before any query is built. I could quietly replace the request IDs with the session values instead. I prefer to reject, so a mismatched request never looks like it succeeded.

On a mismatch I write a serialized empty List<PaySlips> and return. The client gets the same JSON array shape it already parses, not an error it may not handle. Conversion.C.Int probably maps bad input to 0, so a request with no session and zero IDs still needs a look. Tests should cover three cases: matching IDs still return rows, a wrong employee gets an empty array, and a wrong company gets an empty array.